A dungeon jobs test helper is meant to return the party leader who just finished the fight. Instead it returns whoever holds the turn after the leader taps Wait. Tests built on this helper then check the wrong character. The helper should return the character who was acting right before Wait is tapped.

The helper has the current character normal-attack the single surprise-free enemy. It then plays until that enemy is dead, the player waits for input, and exactly one non-surprise enemy is still alive. Only after that does it tap BEHAVIOUR_TYPE_WAIT, and then it asks BattleStateManager for the current character. Waiting probably ends that character's turn and moves the cursor to the next actor, so the return value is someone other than the intended leader. Callers get the wrong character and their checks act on it.

The fix is to read GetCurrentCharacter while the leader still has the turn, after the _Play condition holds and before the Wait tap, and return that captured value. The Wait tap itself stays, because the surprise-turn flow after the helper probably depends on it. A test using the helper should confirm that the returned character is the same one that performed the attack.